The generated component classes in Welririx.Resources report a type mismatch in SetDataValue by building a Result from the bare number 28011L. Nobody reading these classes can tell what that code means without looking it up, and the same literal repeats across many files. The wanted outcome is that each of these sites reports the invalid-value error under a readable, named code. The reported code itself should not change.

In this class's SetDataValue, each of the LICENSEDRELATIONSHIPKEY, LICENSEE and LICENSEPROVIDEDFOR cases checks whether the value is an int. If it isn't, the else branch returns a Result with severity Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...) with the field name, "System.Int32" and the value's string form. The code is the raw literal 28011L. The same pattern shows up in the sibling generated classes (dbaName, employee, vendorContact, contractorInsurance, manufacturerContact, contractorsLicense and others). The magic number is the whole problem: it obscures intent and invites drift between copies.

I'll use ResultCode.InvalidValue at every such site, mechanically, with the severity, message key and arguments left as they are. Before I do, I still need to confirm that ResultCode.InvalidValue exists and equals 28011. If it is an enum, I also need to confirm that Result has a constructor or conversion that accepts it. Otherwise the change either fails to compile or silently alters the emitted code. Callers that compare the result code against 28011 numerically should keep working only if the value really is the same, so that is worth checking too.

The generator template that produces these classes probably needs the same edit, or the literal comes back on the next regeneration. A test should set one of these int fields with a non-int value and assert that the result code equals ResultCode.InvalidValue, that its numeric value is still 28011 and that the severity is Error.